The enemy sprite classes are full of noise that makes them harder to read and maintain. Inside their own classes they refer to their nested state enum with the full class prefix, they cast `Speed` to float when building the next position, and the dive-setup code divides distances by 1. None of this changes behaviour, but it hides the real logic and invites copy-paste drift between sprites. I want these classes tidied so each reads plainly. Movement, timing and state transitions must stay exactly as they are now.

Each of these sprite classes holds a private `StatusCustom` enum and drives a small state machine with it. In `SpriteCircularLauncher`, the field, the constructor and every `case` label and assignment spell it out as `SpriteCircularLauncher.StatusCustom.sIDLE` and so on. That prefix is redundant inside the declaring class, because the nested type resolves unqualified there. Some sibling sprites already mix both styles: `SpriteUFOLauncher1` declares the field qualified but assigns `StatusCustom.sSTEP1` unqualified. So the short form clearly compiles in this codebase, and using it everywhere makes the classes consistent.

The movement lines all follow one pattern: the position plus a direction vector times `(float)Speed` times the elapsed seconds. The cast on `Speed` only makes sense if `Speed` is not already a float. Since `Vector2` is multiplied by it directly, `Speed` is probably a float property on the base sprite, and the cast does nothing. I will confirm its declared type before dropping the cast. If it turned out to be a double, the bare multiplication would not compile, which would be caught at build time rather than slip through silently. The `(float)` on `ElapsedGameTime.TotalSeconds` stays, because `TotalSeconds` is a double and that conversion is real.

The dive setup in the wave sprites computes `mT` from `distanceInPixelsX` or `distanceInPixelsY` divided by 1. Dividing by 1 is an identity for both integers and floats, so it can go. The one spot that needs care is in `SpriteWaveUpDown`, where the Y branch also wraps the value in an `(int)` cast inside `Math.Max(..., 1)`. If `distanceInPixelsY` is an integer, the cast is a no-op. If it is a float, removing the cast changes both the truncation and which `Math.Max` overload is picked. `SpriteWaveAttack` already calls `Math.Max` without that cast, so the integer reading is likely, but I still need to check the declaration in `SpriteWaveUpDown` first. The floor of 1 has to survive in every case, because `mT` is used as a divisor in `mt / mT`. The `(-1)` in `SpriteUFOLauncher1` is just redundant parentheses next to an identical unparenthesised line.

I considered leaving the qualified enum names for explicitness. But they add width to every `case` line, and they are the kind of thing that gets copied wrongly when a new sprite is cloned from an old one. The same patterns repeat in `SpriteLeftRight`, `SpriteWaveAttack`, `SpriteWaveUpDown` and `SpriteUFOLauncher1`, so I am applying them to all of those at once rather than leaving half the sprites in the old style. Comments and Spanish notes stay as they are.

Because this is meant to be behaviour-neutral, a test should pin down the unchanged results. For a fixed `Speed`, direction and frame time, the computed next position must be identical to before. The `SpriteCircularLauncher` cycle must still run from idle to launching to launching-wait, with waits of 4000 and 5000 ms, and branch to firing or launching from the wait. The dive duration `mT` must equal the larger axis distance and never drop below 1 when that distance is zero.